The Steam owned-games result calls its flag "ProfilePrivate". That is misleading, because it is set whenever Steam omits game_count, which happens when the games list is hidden. The name should say the games are hidden. Store results across the project should also use consistent naming.

SteamWebApi returns a SteamOwnedResult with ProfilePrivate set to true when the response lacks a "response" body or that body lacks "game_count". The comment already says this is Steam's way of saying the games are hidden, not that the whole profile is private. A public profile can hide its game details alone, so "private" misdescribes the case. Other store code is moving to clearer names at the same time: LaunchUri, ArtworkUrl, ExecutablePath, Arguments and WorkingDirectory on DetectedGame. Renaming this flag to ProfileHidden fits that cleanup.

The behaviour stays the same. The same two branches set true and false. What has to change is the record declaration of SteamOwnedResult and every reader of the old property. Those are probably UI messages or the caller that reports a hidden library, and they still need a look. A test should pin down that a body without game_count yields ProfileHidden true. It should also check that a body with game_count but no games array yields an empty list with ProfileHidden false.